Removing a level from an approval sequence is blocked too broadly for additives, measurements and contract disputes. Today, if any additive, measurement or dispute anywhere is pending approval or correction, removal of the level is refused with the "pending process" error, even when nothing pending involves the level being removed. The check also builds its status test from two conditions joined with Or, so the result depends on how the query builder groups them. The down-payment check already behaves correctly. These three checks should block removal only when something pending is tied to the level being removed.

Right now ValidRemoveAdditiveApprovalSeq, ValidRemoveMeasurementApproval and ValidRemoveDisagreementContractApproval each build a TableQuery over approvalSequence. Each one joins through the approval records to the item table: the additive, the measurement or the contract dispute. Then each adds two Where conditions on the item's StatusId. The first is Equal to the pending-approval status. The second is Equal to PendingCorrection, with Relationship set to Or. None of them filters on the sequence being removed, and the summary comments on the additive and dispute checks say so openly: a pending item on any level blocks the removal.

There are two problems. The first is that sequence.Id is never used in the filter, so the check is global. A single pending additive somewhere in the system stops every level removal. The second is that the two status conditions are chained with Or inside a Where collection, and the existing comment admits that how this groups depends on how TableQuery builds the clause. If I just added a sequence filter next to them, the query could come out as "Id = x AND status = A OR status = B". That would still match every PendingCorrection row on every level, so the fix would silently not work.

The down-payment check in the same file already shows the pattern to follow. It filters with QueryParam(approvalSequence.Collumns[FieldsName.Id], sequence.Id), then builds a List of the two statuses and passes it with eCondition.In. That keeps the status test a single condition, so it ANDs cleanly with the level filter. I'll copy that shape into all three methods rather than try to parenthesise an Or group. I don't know whether WhereCollection even supports nested groups, and matching the existing working method keeps the file consistent.

For measurements the status enum is different. It uses Measurements.MeasurementStatusEnum.PendingApproved and MeasurementStatusEnum.PendingCorrection, so that list has to be typed as List<Measurements.MeasurementStatusEnum>. I'm assuming the In condition handles a list of that enum the same way it handles ContractStatusEnum. That is probably fine, since QueryParam takes the value as an object, but it's worth checking how the list gets turned into SQL values. Each method declares its own local approvalStatus, so there's no name clash. The exception message and the Rows.Count > 0 test stay the same.

The comments need to follow the code. The summaries for the additive, measurement and dispute checks should now say they are limited to sequence.Id. The down-payment comment currently says "Unlike the additive check", and it should become "Like". The grouping caveat above the additive status test should be replaced with a note that In keeps it a single condition.

Tests should pin down the following for each of the three kinds. An item pending on a different level does not block removal. An item pending approval on the level being removed does block it, and so does an item pending correction on that level, which is the case the Or grouping could get wrong. An item on the level in a non-pending status does not block. For measurements, the test needs PendingApproved and not a contract status, so I can confirm the right enum is used.